After opening a record from the standard list with the "Открыть" button, editing it and clicking "Сохранить", the list still shows the old values until it is refreshed by hand. The ISZL free beds test hides this because it opens the form and refreshes the list itself, bypassing the UI. The list should search again when the form saves, so the edited row shows what was saved, and the test should check it the way a user would.

The free beds test currently calls StandardListForm.OpenDataForm directly with the record taken from list.Objects, saves the FreeBedsInformationForm through its "Сохранить" button, then calls list.RefreshList() before checking AMOUNT on the object. That manual refresh is exactly what a user never does, so the test passes even though the visible row stays stale after a save. The fix belongs in the list and data form code (other files): when a data form opened from a list saves, the owning list should re-run its search. I still need to look at how the list passes itself as owner to the form to hook this up. Checking list.Objects again would not prove what is on screen, so the test should read the ListView instead.

The test now finds the single ListView on the list, selects the item whose Tag, cast to BaseObject, has the record's PrimaryKey, and clicks the toolbar item with text "Открыть". After setting AmountISZLNumBox to "9" and saving, it must look the row up again, since a fresh search probably rebuilds the items, and compare the subitem under the column headed "AMOUNT" with "9". This relies on the header text being exactly "AMOUNT". The existing check that record 5b000000-…-034 is absent and the final database check on AMOUNT stay as they are.